The internal method that shows or hides a ValueLabel is misspelled "SetVisiblity", and a comment in SetValueLabelType repeats the misspelling. Give it the correct spelling so the name reads properly, is easier to find by search, and stays consistent wherever indicators and the chart control toggle value labels.

Right now SetVisiblity sets the control's own Visible and valueLabel.Visible to the given value. SetValueLabelType only stores the type while the label is hidden, and its comment points to SetVisiblity as the place where that stored type gets applied later. The only issue is the spelling. The method is internal, so every caller is inside the project: the loop over _indicatorPanes in the chart control, and the swing index, signal line, DI, TRIX, Ichimoku and histogram-helper code in the technical indicators. I rename it in place and fix the comment so it names the new method. I don't keep an old-name alias, because nothing outside the assembly depends on it.

The method body stays exactly as it is. All call sites need updating together, including the ones that hide helper labels right after construction. A stale reference would stop the build, so a clean compile plus a search for the old spelling is enough to check it. No behavioral test is needed.